The mapping from SQL column types to C# type names repeats the same length check and return logic in four separate branches, one each for char, varchar, nchar and nvarchar. Make the four string column types share a single implementation so the rule lives in one place and cannot drift, with no change in the resulting type names.

Right now the switch has identical bodies under "char", "varchar", "nchar" and "nvarchar". Each one returns the trimmed result of char with cVarAnulavel appended when Tamanho is between 0 and 1 inclusive, and otherwise returns plain "string". The comment above the cases already treats this as one rule. Keeping four copies means any later fix, such as how -1 for unbounded columns is handled, has to be made four times. It would be easy to miss a copy.

C# does not allow falling through from a case that has statements, but it does allow stacked empty case labels. So I keep the nvarchar body and leave char, varchar and nchar as bare labels above it. This needs no helper method or new names. The resulting type names should stay the same. A negative Tamanho such as -1 still fails the lower bound and maps to "string". Sizes 0 and 1 still map to char with the nullable marker. A test should check each of the four types at Tamanho values -1, 0, 1 and a larger value, for both nullable and non-nullable columns.